The shortcut wizard can save its command as a batch file, but no test covers that file. A password containing "%" must reach the program unchanged, yet cmd treats "%" specially inside batch files. Separately, when the user chooses to encrypt passwords, the wizard should warn that they are only Base64-encoded. Today nothing checks either behaviour, and the wizard window cannot even be created in the test project. I want a test that pins both, so the batch output and the warning cannot silently regress.

The existing command-line tests take the text that KreatorSkrotuWindow.UpdateCommand produces and split it the way Windows hands arguments to the program. A batch file is read differently. Inside a .bat, cmd reads "%%" as a single "%" and treats a lone "%...%" as a variable. So for a password like "50%rabat%", every percent sign has to be doubled. I'll drive the real wizard, set passNexo to that value, write the batch file to a fresh temp path, and assert that the command line in it carries -haslo "50%%rabat%%". The command is probably the fourth line, which is index 3. A value with one percent in the middle and one at the end covers both positions.

The second assertion turns on checkSzyfrujHasla and checks that UtworzBat's returned text contains "tylko zakodowane w Base64". Writing the file again to the same path is fine, and the test deletes the file at the end. I set checkAutentykacja as well, presumably so the password path being tested is the active one; its exact meaning still needs a look.

Constructing KreatorSkrotuWindow outside WPF needs placeholders for the controls its code-behind uses: TextBox, PasswordBox, CheckBox, Label and ComboBox with Items and SelectedItem. It also needs stubs for MessageBox, which should keep the last text shown, and for SaveFileDialog, which should answer with a path the test gives it. Settings must return an empty NIP and key, as on a first start. The shared placeholder file already has an empty ComboBox, so I'll drop it from there and update its comment, because the richer ComboBox will live with the wizard stubs instead.